The hand-grabbing script still reads as if it were about a ball. There is a flag called "isFiring", and comments say "the ball is firing" or "the ball is grabbing". The mouse movement script has the same problem. This misleads anyone reading the grab logic. The names and comments should describe the hand being open or closed, with behaviour left exactly as it is.

CatchScript keeps a bool, isFiring. StartGrabbing sets it to true when the sprite switches to closedHand, and StopGrabbing sets it to false when the sprite goes back to hand and the joints are removed. The hit handler ignores contacts while the flag is false. So the flag really means "the hand is closed". The name and comments talk about a ball shooting, which was probably left over from earlier code. I'll rename the field to isClosed and rewrite the comments on the field, the hit check and isGrabbingSomething so they talk about the hand.

The field is private with no modifier, so changing its name should only affect this file. That holds unless something reaches it through reflection or SendMessage-style strings, and I should search for that before renaming. The public key, shoulder and isGrabbingSomething stay as they are, so inspector values and callers are unaffected. The "ball" wording on the movement comment in MouseScript gets the same fix. No behaviour changes, so the existing grab and release flow should play exactly as before, including ignoring hits while the hand is open.